Popup panels open and restart their animation, but the message text passed to ShowPopupMenu never reaches the screen. Players see a panel with stale or empty text. Each panel should show the exact message it was opened for, so that upgrade failures and similar notices are readable.

Right now ShowPopupMenu stores the message in _dataMessage and then shows the next panel. It toggles objectsPopup[_currentPopupToShow] off and on to force the state machine to reset, then advances the index. Nothing writes _dataMessage into the panel, so the text lives only in the stored container. I'll set the text on the TextMeshProUGUI found under the current panel with GetComponentInChildren. I'll do it right after the reactivation and before _currentPopupToShow++, because there the index still refers to the panel being shown. This assumes every panel has a TextMeshProUGUI child. If one is missing, the call will probably throw a null reference, and the panel prefabs still need a check.

The test should stop reading the stored container and check each panel's text after cycling through. When panel 1 is shown it should hold "Can't upgrade with ads". When the cycle wraps back to panel 0 and restarts it, panel 0 should hold the newer "Can't upgrade". That does not prove a reused panel is overwritten with the newer message, because panel 0 was given the same "Can't upgrade" the first time.